The client can no longer get its login session key from the server, because the RSA reply no longer carries one. The client needs to make its own random key, as a string of a chosen length. Sixteen plain characters should give a key usable for AES-128.

The security utility class holds only the placeholder key and salt byte arrays and the AES helpers. EncrptyKeyManager's reply handler obtains mKey by calling AESdecrypt on rsp.enc_key64 with a null key and a salt of 0. The new GetRSARsp has no such field, so the client must generate the key itself. MsgCoder.Seal turns mKey into AES key bytes with UTF-8 and RSA-encrypts those same bytes into secret_key. Because mKey stays a string, I draw only from ASCII letters and digits. Each one is a single UTF-8 byte, so 16 characters give exactly 16 bytes.

I pick each character with RandomNumberGenerator.GetInt32 over the alphabet's length rather than with System.Random. GetInt32 also avoids modulo bias when mapping a random value onto 62 characters. A length of 0 returns an empty string, and a negative length fails when the char array is allocated. The handler calls this with 16. A test should check the returned length, that every character is in the alphabet, and that the UTF-8 byte count equals the length.